The export-XER-catalog view model is hard to follow because its names describe mechanics rather than purpose. The two background workers read as "get a sorted list" and "process XER dirs work", although one scans the directory for milestones and the other writes the catalog workbook. The flag that records whether any file sits in a subfolder is called "is base dir actually dir", and a parameter is named "xerDirectoryDirectory". I want these names to say what the values and methods actually mean, with no change in behaviour, so the export code is easier to review and maintain.

Right now the step handler calls getSortedList when currentStep is below 3. That method lists the .xer files and builds the milestone table. Otherwise the handler calls getProcessXerDirsWork, which parses the files, builds the sorted list, computes each file's display name and calls exportWorkbook. Inside that second method the boolean isBaseDirActuallyDir becomes true once a path is longer than xerDirectory plus a separator, the file name and ".xer". That means the file lives below the chosen directory, or its name could not be extracted. The array relativePaths actually holds bare file names. The relative path is only computed later in exportWorkbook, against xerDirectoryDirectory, when the flag is set. So every one of these names misleads.

My plan is to rename getSortedList to scanMilestones and getProcessXerDirsWork to writeCatalog. I'll rename the flag to hasSubfolderFiles, the array to fileNames, and the last parameter to baseDirectory, and carry the matching names into exportWorkbook's signature, body and doc comment. The two call sites in the step handler need updating. The writeCatalog call still passes dir for both xerDirectory and baseDirectory. I'm keeping baseDirectory as a separate parameter rather than folding it into xerDirectory, because the relative-name base is a distinct concept even though both values are the same today. While I'm there, the milestones search provider getter has a pointless local that I'll inline into the getOrElse call.

The comparison, the catch branch that forces the flag on and falls back to the full path, and the argument order into exportWorkbook all stay exactly as they are. A test should pin the behaviour: a flat directory yields bare file names in the workbook, and a directory with a nested .xer file yields extension-less paths relative to the base directory. Any other callers of exportWorkbook or the old method names probably need a search to confirm none remain.